When the player revives, the gun models on the player (GunEneity and BackGun) are sometimes not re-enabled. The player can come back to life without visible weapons. Reviving should always restore both gun models on the actual player, whatever the player object is called in the scene.

Right now ReLife in GameManager finds the gun models with GameObject.Find("Player/PlayerModel/GunEneity") and GameObject.Find("Player/PlayerModel/BackGun"). That lookup only works if the player is an object named exactly "Player". The player is probably spawned from a prefab, which makes it "Player(Clone)", or it carries over between scenes. In either case the path fails and both null checks skip the reactivation. There is a second problem: GameObject.Find never returns inactive objects, and the guns are inactive at exactly the point where they need turning back on. So these lookups can miss every time ReLife runs.

GameManager already holds a player reference. Transform.Find on player.transform with "PlayerModel/GunEneity" and "PlayerModel/BackGun" searches relative to the player, does not depend on the root's name, and also finds inactive children. I'll keep the null guards so a model without one of the guns still works. This now needs player to be assigned before ReLife is called, which I should confirm. A test should deactivate both gun objects on a spawned player, call ReLife, and check that both are active again.